The gem factory page computes its debris progress bar against a hard-coded 200. Similar tuning numbers are scattered across the UI pages, including revive prices, lottery cost and countdowns. The bar's capacity should come from one shared game configuration, so designers can change it in one place without hunting through UI code.

In UIGameGemFactory the progress fill is the debris count divided by a literal 200F, clamped to 1, and then written to slider.fillAmount. Other pages hard-code their numbers the same way: 15 and 25 for revives, 2 for the lottery, 5 for the gem-factory level gate. I'm moving all of these into GameStaticData, so here the divisor becomes GameStaticData.DebrisMaxCount. I cast it to float so the division stays floating point and doesn't truncate to 0 or 1. The clamp stays, so counts above the maximum still show a full bar.

I'm leaving the 100 threshold for collectBtn, and the 1.25 debris-to-diamond ratio, untouched for now. The same 100 appears in UIGameResurrection's refuse path, so it is probably worth its own constant later. DebrisMaxCount must equal 200 so the bar looks the same. A zero value would make the division produce infinity or NaN, so the constant should be checked to be positive. A quick check should confirm that 0, 100, 200 and 250 debris give fills of 0, 0.5, 1 and 1.